When no tournament venues are cached yet, loading them fails instead of going to the server, so the list never fills. Also, after a cache error has been reported and fresh data attached, the loader keeps going as if the cache read had worked. An empty cache should trigger a server fetch, and error recovery should be the final step.

Today the venue loader reads the cache inside a try block. On an exception it reports through OnErrorOccurred and attaches the result of LoadTournamentVenuesDocDbAsync with the third argument true. It then falls out of the catch into the normal path. That path attaches data and evaluates data.Min(s => s.ReceivedDate) for the freshness check. On the error path, data may not hold a usable list, so that step is probably wrong or redundant. Returning right after the recovery attach keeps the error path self-contained.

The bigger problem is the empty cache. Min over an empty sequence of DateTime throws, and this check sits outside the try, so a first-time load probably never reaches the server. I'm guarding with data.Count > 0 inside the negated condition rather than wrapping the call in another try, so that "no data" simply counts as stale and the server fetch with false runs. The pulled and 10-minute rules stay as they are. The tournament groups loader has the identical pattern and needs the same two fixes.

Tests should cover four cases: an empty cache leads to exactly one server load, a cache exception leads to one recovery load and nothing more, fresh non-pulled data causes no fetch, and data older than 10 minutes or a pull does fetch.